The property setters that move event handlers between controls use meaningless local names like value2, value0, obj0 and temp1. This makes the wiring code hard to read and review across the GroupAdmin forms. I want these locals to have clear, consistent names everywhere, with no change in behavior.

The TreeShow setter saves Tree_AfterCheck in a local called value2. It detaches that from the old _TreeShow if there is one, assigns the new tree, and then attaches it to the new one. The logic is fine. The problem is the name: value2 sits right next to the setter's own value parameter, which makes it look like a second incoming value instead of the delegate. The other forms have the same pattern with value0, obj0, value1 and temp1, and the numbering differs from file to file.

I'll rename the delegate local to handler in every setter. Where a setter also has a control local, I'll call that control. This one still uses treeView, which already says what it is, so I'll leave it as it is. This is only a rename. The -= and += still use the same delegate, so there is still exactly one subscription. No test needs to change. The build plus the existing behavior of the forms is enough to check it.